Saving an appointment that already repeats creates a whole new set of repeat appointments each time, so staff get duplicates, and its Location is overwritten with a new series value (which also wipes an online booking's own Location). Separately, "end by date" makes far too many repeats, because it counts days where the rest of the logic expects weeks. Repeats should be generated only when a booking first becomes recurring, and end-by-date should give the right count.

Right now the save path checks only `app.RecurrenceType != "none"` after the schedule radios are applied. It then sets `app.Location` to the group `guid` and runs the repeat-generation block. So any save of an already-recurring appointment makes a fresh batch of copies and gives it a new Location, even though repeats from an earlier save already share the old one. My fix is to read the recurrence state before the radios overwrite it. If `RecurrenceType` is null or "none", this save starts a new series. Only then do I assign the GUID and generate repeats. I capture it early because the radio chain changes `RecurrenceType`, and when no radio is checked the value stays as it was. That means null still has to count as not repeating. Editing an existing series then leaves its Location and its sibling appointments alone. Changing the interval of an existing series no longer regenerates anything, which is a limit I accept for now.

The end-by-date branch fills `totalAppAdd` with a day count. The other branch's comment treats the value as weeks, and it is probably later divided by `countWeeks`. So I divide the day difference by 7. Integer division drops a trailing partial week. Tests should check that re-saving a recurring appointment adds no new rows and keeps its Location. They should also check that a weekly booking ending four weeks out creates a week-based number of repeats, not a day-based one.